The AR calibration code no longer builds against the reworked results-handler and comms libraries. ResultsFile is no longer a namespace, so importing it as one fails. The member of WaitTerminationReason that this code uses to mean "the wait ran its full time" has been renamed. The calibration routines should compile again and still treat a full, uninterrupted wait before the next point read as success. Any other outcome should still stop the read and report a comms error. Until this is fixed, every step that depends on these calibrations is blocked.

Right now this file imports CalroVex.CommonComponents.ResultsHandler.ResultsFile as a namespace. ResultsFile is now a type, so that plain using is invalid. Because the code refers to its members without qualifying them, a using static on ResultsFile keeps those references resolving with the fewest edits. Writing ResultsFile.X at every call site would also work, but it touches far more lines for no gain. The other files that depend on it are moving the same way, so I keep to that pattern. The imports of CalroVex.Settings and CalroVex.SettingTransfer look unused here, so I drop them. If the build complains, I will check that.

WaitForNextPoint starts with reason set to WaitTerminationReason.TimeReached. That value is returned when the interval has already passed or the wait finishes normally. Both point-reading loops compare the result against TimeReached. When the point index is above zero, any other value sets doRead to false and wraps the reason in an ActualCommsError. With the member now called TimeExpired, I rename both the default value and the two comparisons. The meaning does not change: only a full timed wait or no wait at all counts as success.

The main risk is a mismatch. If the default and the comparisons ever named different members, every wait would be read as a failure. That includes the path where no wait is needed at all. A test should cover two cases. An interval that has already elapsed should return TimeExpired, and the read should go ahead. An interrupted wait should produce an ActualCommsError and skip the read.